On the SR10 factory panel, several buttons for reading device values (air and water calibration, sensor type, output type, MS upper range, DAC calibration) can be clicked before communication is started. When that happens they reach a null communication service and the application fails, instead of telling the user what is wrong. Setting DAC calibration or DAC mode before start has the same problem. These actions should behave like the rest of the panel: if communication isn't running, show the usual "尚未启动通信" message and do nothing further.

Right now buttonGetCalibAir_Click, buttonGetCalibWater_Click, buttonGetSensorType_Click, buttonGetOutputType_Click, buttonGetMSUpperRange_Click and buttonGetDacCalib go straight to their Get* helpers. Those helpers probably build a CommRequest and hand it to commService. The doc comment on buttonGetCalibAir_Click already says it: these handlers don't check IsRunning, so a click before start hits a null commService. SetDacCalib and SetDacMode have the same gap. They build a CommRequest with SET_DACCALIB or SET_DACMODE and send it without asking whether communication is up.

The file already has a guard for this: call IsRunning(), and if it is false show MessageBox "尚未启动通信" and return. I'll reuse that exact guard, with the same message text, so users see one consistent prompt. For the GET buttons I'm putting the check in the click handlers, not inside the Get* helpers. The helpers may be called from other places, maybe right after connecting, and a popup there could be unwanted. I'd still like to confirm where GetCalibAir and the others are called from. For SetDacCalib and SetDacMode I'm putting the check inside the methods themselves. They take arguments, so they are probably called from several handlers, and guarding in one place covers all callers. The catch is that a caller that does extra work after calling SetDacCalib or SetDacMode still does that work after the early return. I need to look at those callers to make sure nothing there assumes the request went out.

Once the guards are in, the stale doc comment on buttonGetCalibAir_Click is no longer true, so I'll remove it. Other handlers on the factory panel are probably already guarded or may need the same treatment. I should scan the rest of the class for any click path that reaches commService without IsRunning. Some paths may reach SetDacCalib through a handler that already checks IsRunning. There the user sees only one message, because the outer check returns first. So double-guarding does no harm.

To test this, before starting communication I'll click each of the six GET buttons and trigger each DAC calibration set and DAC mode set. Each should show "尚未启动通信" once, with no exception and no request sent. After starting communication, the same actions should send their requests exactly as they do today.